When the Estranged finale timer runs out, the game sets up the credits song and the post-credits stats, but the credits never appear. The ending should move the player into the credits sequence, with "RW_72 - Satellite" playing and the stats shown afterward.

Right now, once RoboTimer reaches EndTime and GameEnded is still false, the code flips GameEnded. If the process manager exists, it sets statsAfterCredits and desiredCreditsSong to "RW_72 - Satellite". Then it calls RainWorldGame.BeatGameMode. The comment even says no main process switch is requested. So those two settings only take effect if something else switches to the credits, and in this branch nothing does. That is probably why the finale never reaches them.

I will add a RequestMainProcessSwitch to ProcessManager.ProcessID.Credits inside the same null check, so it only runs when the manager exists. The comment needs updating to match. The GameEnded guard keeps the request from firing more than once. What needs checking is how BeatGameMode acts after a pending switch, in case it requests its own process. A test should confirm the game lands in credits with the chosen song and the stats menu after them.